When a library file is created or rewritten by another program, the manager does not reliably pick it up. A Created event for a library it already lists, or a Changed event for one it does not, is only logged as an error, leaving the library stale or missing. Either event should load or reload the file.

In the watcher, FileWatcherFileCreated logs "New library already found in Librarylist!" when the library is already known, and the changed handler logs "Reload failed!" when it is not. The watcher does not always report Created before Changed, so in both cases a real edit is lost. I will route both cases to the other handler. A Created event for a known library becomes FileWatcherFileChanged. A Changed event for an unknown library becomes FileWatcherFileCreated, but only if File.Exists(e.FullPath), so a Changed event for a file that is already gone does not try to load it.

The test writes the file inside the test process, probably through LibraryFolder.Outside. An in-process writer holds the file while the manager tries to read it, and Mono enforces that sharing conflict only within one process. So the test does not behave like a real outside program. I will add WriteOutside to the folder helper instead. It writes the text to a temp file and copies it into place with a separate `cp` process, quoting both paths. It asserts that `cp` exits with 0 within 20000 ms, then deletes the temp file. The test should check that adding Filters loads "Cartridge" and that rewriting it reloads it with "Mesh".